After a save is reloaded, a hero's unlocked skills are not kept properly. The skill level should come back as it was, along with its descriptors and the skill points spent, each counted once. Unlocking the same level again should be refused, and unlocking the next level should still work. Heroes that no garrison holds need this too.

Today OnLoadGame in DepartmentOfEducation only registers the loaded heroes whose Garrison is null with GameEntityRepositoryService. Unit is now going to read its skill levels back straight into its skillLevels map without unlocking them again, because the simulation object it loads first already carries the skill descriptors. Nothing in this method then brings an ungarrisoned hero's simulation up to date with that restored state. Heroes held by garrisons are probably refreshed on the DepartmentOfDefense and DepartmentOfTheInterior side, which should be checked, so the free heroes are the gap. I would rather call hero.Refresh(false) right after registering than replay the unlocks, which would add the descriptors and spent points a second time.

The save test should check a hero created by OrderGenerateHero that has two skill points and has unlocked UnitSkillCommander level 0. After loading it should find the same level, SkillPointsSpent and descriptor names as at save time. A second level 0 order should fail, and a level 1 order should succeed.